On Mono under X11, a drag does not get through a transparent image overlay. The image is meant to let the pointer pass through to whatever lies beneath it, and on Windows it does. On Linux the image swallows the pointer, so dropping onto the control under it fails. Dropping through such an overlay should work on Mono the same way it works on Windows.

The control can be given extra window styles through AddExStyles. When bit 0x20 (WS_EX_TRANSPARENT) is set, Windows sends pointer input to the window beneath, and a drag-drop reaches the control under the image. Mono's X11 backend creates a real X window for the control and probably ignores that extended style, so the image keeps taking input and the drop never reaches the target. What X does have is the Shape extension. If I give the window an empty input shape (kind 2 is ShapeInput, with zero rectangles and ShapeSet), X routes the pointer through it. That gives the same effect as the style.

I do this in OnHandleCreated, because that is when the X window exists. Mono keeps the display handle and the Hwnd mapping internal, so I reach XplatUIX11.DisplayHandle, Hwnd.ObjectFromHandle and whole_window through reflection. I target whole_window, not the client window, so the entire frame passes input. On Windows the XplatUIX11 type may still exist, but its DisplayHandle should stay zero. I return early in that case, and also when the style bit is not set, so libXext is only loaded when it is needed. I want a test on Linux that drops onto the control under an image that has the transparent style.